Under Mono, an event provider that is dropped while still connected gets finalized after the connection point's wrapper may already be released, and that ends the process. Tests work around this by disposing every provider by hand. Disposing twice, or removing a handler after Dispose, also reaches the released point. Dropping a provider, disposing it again, or removing and re-adding a handler afterwards should all be harmless.

Today the provider's destructor unadvises every held sink and calls Marshal.ReleaseComObject on m_ConnectionPoint. Dispose invokes that destructor through reflection, and the collector also runs it on its own. Under Mono the collector can reach it after the connection point's runtime wrapper is already gone, and the call kills the process. Afterwards both m_ConnectionPoint and m_aEventSinkHelpers still hold their old values, so a second Dispose or a later remove goes through the released wrapper too. I'll call GC.SuppressFinalize in the constructor so only Dispose ever runs the cleanup. I'll also null both fields once the point is released, so later calls find nothing to act on. I prefer this to guarding the finalizer with state checks, because a check cannot tell whether Mono has already released the wrapper. The trade-off is that a dropped provider leaves its sink advised. I'll update the doc comment to match.

The same edit goes into every event provider that shares this pattern: the encoder, core player and slider ones. The test fixture's dispose-everything workaround can then go. Tests should pin three things. First, Dispose leaves no sinks. Second, a second Dispose followed by a remove and an add leaves exactly one sink, which means the add has to reconnect through the container. Third, a provider dropped while connected survives GC.Collect and WaitForPendingFinalizers with its one sink still counted.